The route constants in the shared application routes have moved to a single module-prefixed naming scheme, but the check-in resource form still refers to the old numbered names such as the service-form and check-in view-data routes. Until it is updated the form does not compile, so nobody can open check-in to see service resources or drag booked people onto a queue. The form should load its metadata, list, and queue contents, and save queue changes, through the renamed routes, and keep behaving exactly as it does today. Its resource drop list on the grid also needs to keep working.

Today the form makes four kinds of server calls. The constructor fetches CheckinMetaDTO through CreateServiceForm_Get_08000053 and feeds it to ConfigureControls. RefreshData sends the working date asynchronously through CheckinList_Get_08000054, and the grid and tree fill in later in GetDTO_DoCompletedTask. The drag-drop handler reads a queue's current contents through CheckinViewData_Get_08000059, appends the dragged person, and sends the whole list back through CheckinViewData_Set_08000060, because the set request replaces the entire list. The numbered names no longer match the new route scheme, so every one of these references has to be mapped to its renamed counterpart.

The care is in the mapping, not the typing. The meta call goes to Application_GetCheckinMeta, the list to Application_GetCheckinList, and the read/write pair to Application_GetCheckinServiceResAvail and Application_SetCheckinServiceResAvail. The other check-in forms use those same routes for the same DTO types: the service-availability editor loads and saves CheckinServiceResourceDTO through them and gets its resource and manager lookups from the meta route. So I take those as the correct targets. Above all, the get and set in the drag handler must point at the same record type. Otherwise the full-list overwrite could silently drop people already in the queue. I keep the call shapes as they are: synchronous versus asynchronous, the true, true flags, the DTOs, and the comments about stale data and duplicate people. I am not trying to fix the duplicate-add case here.

ConfigureControls passes lambda selectors to _SetDropList. They ignore their parameter and read the throwaway KeyValuePair instance. The sibling form's _SetLookup takes plain member-name strings like "Key" and "Value", so the drop-list helper probably wants names as well. I switch to nameof on the Key and Value members. That keeps the names checked by the compiler without pretending to be per-row accessors. I still need to confirm which _SetDropList overload this resolves to.

Other forms, the POS print path, reports, and image helpers are moving to the new names in the same sweep. Any leftover old constant will show up as a build error, so the build itself is the first check. Beyond that, a manual or integration test should cover four things. Opening the form populates the resource column with names keyed by id. Refresh fills the grid for the chosen date. Dragging a person onto a resource keeps the people already queued there and adds the new one. The refreshed view then shows that person under the queue.